The battle flow tests carry labels like J18, J19 and J20 in their summary and step comments. These labels refer to an outside numbering scheme that a reader of the test cannot look up. The comments should describe what each step does in plain words, without the codes. That way the tests explain themselves, and they stay correct if that scheme changes or goes away. Behaviour should stay exactly the same.

BattleFlowTests starts with a summary that opens "J18-J20 on the session's start". The steps inside carry markers too: "J18: begin -> deck -> waiting…", "J20: keep the hand, pick the first leader…" and "J19: the rank panel shows the energy and the top 10". The text after each code already says what the step checks, so the codes add nothing a reader can use. They tie the file to a numbering that lives somewhere else. I will drop the prefixes and leave the descriptions as they are. In the summary, "J18-J20" becomes "Matches", so the sentence still reads as a description of casual and ranked matches through the panels.

I am not renumbering or replacing the codes with new identifiers. Any new label would bring back the same problem. Since only comments change, StartMatch, OpenRank, the RunUntil conditions and the clicks all stay untouched, and no new test is needed. The existing tests should pass exactly as before. Other files probably use the same J-codes in their comments, and I still need to check for them there so the cleanup is consistent. I will also check that nothing parses these comment markers, though that seems unlikely.